The DELETE call in the API client repeats, by hand, the token lookup, request building, response reading and ApiStatusResult handling that the other HTTP verbs share. That copy can drift from the others. DELETE should behave exactly like the other verbs.

Right now DeleteAsync does everything itself. If the access token is blank it fetches one with GetValidAccessTokenAsync. It builds the request with PrepareRequest using the serialized obj and RequestMethod.Delete, then reads the response. For ApiStatusResult it calls HandleApiStatusResult and returns default(T). Otherwise it parses with ParseJsonNew. The class already has a generic SendAsync that takes the token, url, body and a RequestMethod, and the other verbs probably go through it. Keeping a separate copy for DELETE means any fix to the shared path skips deletes.

So DeleteAsync will just return SendAsync with RequestMethod.Delete. It no longer needs async, because it returns that task directly. Before I do this I still need to check that SendAsync covers the same cases the inline code did. That means fetching a token when it is blank, serializing a null obj the same way, and treating ApiStatusResult the same way, returning default(T) after HandleApiStatusResult. Tests should confirm that a blank token still fetches one, that ApiStatusResult deletes return null, and that typed responses parse the same as before.